Opening a CSV that is empty or malformed makes the tool fail with an unhandled error instead of a readable message. A file that can't be read currently fails with no message at all. Every failure should be reported to the user. Separately, the generated sheet freezes a header row that doesn't exist. Only the first column should stay frozen.

The handler around reading the file and calling ConstructSheet catches only IOException, and it swallows that silently with an empty block. An empty file or a malformed line probably throws something else, such as an index or format exception from the parsing. That escapes and crashes, or gives the user nothing useful. I'm widening the catch to Exception and showing ex.Message in a MessageBox. I could add catch clauses for each expected exception type, but the parsing can fail in several ways I can't list with confidence. For a small desktop tool, one general catch that reports the message is simpler. The comment above the try needs rewording to match.

The worksheet calls FreezePanes(2, 2). That freezes row 1 as a header along with the first column, but the sheet has no header row. I'll use FreezePanes(1, 2) so only column A stays fixed. A test should check that an empty CSV and a malformed CSV each produce a message rather than an exception, and that the output sheet freezes only the first column.